On the device the on-screen keyboard does not fit the window properly. Its bottom row of keys sits partly below the visible area, hidden behind the title or menu bar, and the keys and staff come out slightly wider than the space they actually have. This happens both at startup and after rotating the screen. The keyboard should sit flush with the bottom of the usable window area and fill its width. The staff should match that width. The landscape-or-portrait choice of keyboard size should follow the area the app actually draws in. When the keyboard is rebuilt, a new random note should also fall within the octaves it now shows.

Right now BuildKeyboard sizes everything from this.Width and this.Height. Those are the form's outer dimensions, and they include the border, caption and menu areas. Each octave is placed at a y of this.Height - _keyHeight, so on a form with non-client chrome the bottom of the keyboard falls outside the client area and gets clipped. The key width and centring offset x are both computed from this.Width, so they overestimate the usable width. The same wrong value reaches _staff.ScreenWidth in the constructor and in the rotation handler. The orientation test that decides between 5 octaves from -2 and 3 octaves from -1 also compares outer dimensions. ClientSize is the rectangle child controls are positioned in, so I will use ClientSize.Width and ClientSize.Height consistently in all of these places. I prefer that to subtracting a guessed chrome height, which would break with different menu or caption sizes.

There is a second issue inside BuildKeyboard. _numberOfOctave and _startFrom are assigned only after GenerateRandomNote has already run. GenerateRandomNote probably picks its note from the current octave range, so after a rotation it would draw from the old range. I will set both fields at the top of the method, before clearing the staff and generating a note. I still need to check that GenerateRandomNote really reads those fields.

Edge cases: the integer arithmetic for the centring offset is unchanged apart from the source width. A client width not divisible by 7 times the octave count still leaves a small margin, split as evenly as integer division allows, so the right side can get one pixel more than the left. A nearly square client area now picks the keyboard size by client dimensions, which may differ from before. A test should check that the last octave's bottom edge equals ClientSize.Height and that the keyboard fits within the client width in both orientations. It should also check that a note generated during a rebuild lies within the new octave range.